Every business-layer API class builds its stored-procedure parameters with `SpParameters(RdbmsType.MsSql)`. The data access layer's database-type enum is moving to the name `SqlServer`, so these call sites have to use the new name. The admit-card printing code and the other API classes should keep calling the same procedures with the same parameters. Only the database-type member they name changes.

In this file, two methods build an `SpParameters` object with `RdbmsType.MsSql` before adding `@BranchId`, `@ClassId` and the other inputs. One method's `CommandExecutor` is built from `stringFromHashtable`. Both then read the result tables named in `dtArray` ("StudentDetailsList", "SubjectDateList") by index. The only thing to update is the enum member passed to the constructor. It should become `RdbmsType.SqlServer`, which is probably the member the data layer now exposes for SQL Server. I won't try to keep `MsSql` as an alias in these callers. Swapping the name in place keeps each call site readable and matches how the same constructor call is being changed across the other modules: Mess, SuperAdmin, Transport, GATEPASS, StockInventory, ChattingApp and the rest.

None of the parameter names, types, directions or result-table ordering change. The comments about StudentId being sent as a string and about table order still hold. Every remaining `RdbmsType.MsSql` reference in the solution needs to be found and updated too, or the build will break once the enum member goes away. A test should confirm that both admit-card methods still return both tables, in the same order, for a known branch and class.